In the face-switching code of PlaneManager, a local variable called currentPlaneIndex holds the index of the neighbouring face across the gravity edge, not the current plane's index. The misleading name makes the gravity-continuity logic hard to follow and easy to break, so it should be renamed to say what it holds.

When the player moves to a new face, the code reads currentPlane.adjPlanes[gravityEdge].index before currentPlane is replaced with newPlane. It then scans the new face's adjPlanes for the neighbour with that same index and sets gravityEdge to match. The value is the face gravity was pulling toward, the floor across the fold, not the face being left. Calling it currentPlaneIndex reads like "the index of currentPlane", especially right before currentPlane is reassigned. Someone could "simplify" it into currentPlane.index and quietly break the continuity of "down".

I rename it floorPlaneIndex in both places it is used: the read before the reassignment and the comparison inside the loop. Behaviour stays the same, including the noted case where no neighbour matches and gravityEdge keeps an old value that may not fit the new face's edge count. Since only a local changes, a test only needs to confirm that gravityEdge still points at the shared neighbour after a transition.